Several shared UI and document types have names that say nothing about what they are: the grid layout container, its row and column size values, the dialog host, the two-value size, the design document, and the null-or-empty string check. Anyone reading the link-target panel, or the other editors built on these types, has to look each one up. These types should get descriptive names, and every place that uses them should follow, so the code reads plainly. Nothing should change in how any panel or dialog looks or behaves.

Right now the link-target panel builds its layout from WUWq.fUWM grids sized with iU02.OU0J values. The scope button opens a TNOc.KNON dialog sized with lMNp.XMN2 values of 700 by 350 and 700 by 300. The scope editor casts the widget's rFrX() result and the page picker casts the target's rFrX() result to dIDy.IIDI, and an empty web address is detected with EVXj.NVXT.gVXf. It all works, but the names are unclear. The problem is readability, not behaviour.

I'll give these types meaningful names: GridDefinition for the grid, GridSize for its track sizes, DialogControl for the dialog host, DesignDocument for the document type, and StringExtensions.IsNullOrEmpty for the string check. The size type becomes Size2D in a Geometry namespace rather than keeping its old home. I plan to write it as global::Geometry.Size2D. From inside namespace LinkEditing and the other namespaces that use it, a plain "Geometry" could resolve to something nearer, so the explicit root is the safer spelling. Type aliases or wrapper classes would also give friendlier names, but they would leave two names for each type. A straight rename keeps one.

Because this is a rename, every user has to move in the same step or the build breaks. That includes this panel's topRow, bottomRow and urlRow fields and the casts in OnScopeButtonClicked and the page-picker setup. Beyond this panel, the UpdateItemsInDataSetActionEditor RowEditor derives from the grid type, and CiteLinkEditor takes the dialog host in its constructor and exposes VariableScope as the document type. The move-behaviour options panel holds grid rows too. In the same pass I'm also renaming the weak-event type to SimpleWeakEvent, its raise method to Raise, and the numeric text box type to NumericTextBox. Members I'm not renaming, such as PUWI, VUWy, SNOt, wNOB, bUWD and iUWR, stay as they are. I still need to search the rest of the project for remaining references to the old names, including any reflection or serialized type names that would not fail at compile time.

The one place where meaning could slip is the string check. The panel relies on it to seed an empty web address with the default text and select all of it, and the row editor relies on it to skip restoring a row when nothing was picked. I need to confirm the renamed method keeps the old semantics exactly, including how it treats null, so neither branch changes. The casts to the document type are reference casts on the same object, so they behave as before as long as the rename is only a rename.

As for tests, a clean build is the main check. Beyond that, a test should pin down that the scope dialog still opens with sizes of 700 by 350 and 700 by 300. It should also show that an empty URL box gets the default text, fully selected, on entering. The page picker should still be bound from the target's document and sitemap only on the first target. In the row editor, an empty row name should still cause an early return.